When the reset configuration control is removed from the visual tree and attached again, every timer tick records each diagram sample twice, and the timer keeps running after the control is unloaded. Each sample should be recorded once per tick, and the timer should not run while the control is detached.

In the Loaded handler, dispatcherTimer's Interval is set to one second and dispatcherTimer_Tick is subscribed before the timer starts. Loaded can fire again when the control is re-attached, and each firing adds another copy of the handler. Every tick then runs dispatcherTimer_Tick more than once and records duplicate samples. Nothing stops the timer when the control leaves the tree, so it keeps ticking against a detached control.

I considered a "handlers attached" flag. Unsubscribing the same handler right before subscribing it is simpler, because removing a handler that is not attached does nothing. I also stop the timer in Unloaded, wired up in the constructor, and the next Loaded starts it again. The interval still resets to one second on every Loaded, and I leave that as it is. A test should load, unload and reload the control, then check that one tick produces exactly one sample and that the timer is stopped after Unloaded.